When I press "SamplePlugin: Обновить настройки", the success popup is titled "Перезапуск" ("Restart"), as though the plugin had been restarted. The popup should carry the name of the action that ran, "Обновить настройки", so users are not misled about what happened.

In the plugin, the handler for the settings-update command calls `SettingsHelper.CheckAndOverrideSettings()`. On success it calls `ShowOkPopup(Resource.Restart, Resource.Success)`, which reuses the restart caption for a different action. I am changing only the title argument to `Resource.UpdateSettings`. That resource probably already supplies the menu label "Обновить настройки", but I still need to check that it exists and holds that text. The catch branch stays as it is.

The UI tests match on the popup text, so they have to change too. After the settings file is rewritten to "/license2", the test now waits for "[popup] Обновить настройки: Успешно". In the broken-settings case, the test asserts a JsonSerializationException in the plugin log and exactly one "[popup] Обновить настройки" match in the output. That pins down two things: the failed second update must not produce a second title-bearing popup, and the earlier success popup carries the new title.